The time-conversion code in QUADETOR.Types and the code that uses it carry needless temporaries: copied seconds values, default-constructed TimeSpans and DateTimes that are overwritten at once, and redundant ToString calls. This makes the code harder to read. I want it tidied up with no change in behaviour.

In the function that decodes TPTime, the seconds value is copied into second2 only so it can be passed to the DateTime constructor. The result is then stored in tm and returned on the next line. In the function that converts to milliseconds, diff is created as an empty TimeSpan and then overwritten inside the branch for times at or after 2000-01-01. None of these temporaries does anything. I can pass second straight to the constructor and return the result of (time - tm).TotalMilliseconds directly.

The behaviour has to stay exactly the same. The zero month or day check still returns the sentinel early. Out-of-range fields still throw inside the try block and become invalidTime. Times before 2000 still map to ulong.MaxValue. The same kind of clean-up fits adjustTime, the ToLongTimeString().ToString() calls in Client, and the Trvani getters, so I'll do those too. Existing tests should pass unchanged. A useful check is a round trip through the millisecond conversion, plus the zero-field and invalid-field cases.